In the TimeWork item list, an item title or value containing characters such as <, > , & or quotes ends up in the page as raw markup. The page layout breaks and the text shows wrongly. Titles and values should always appear exactly as the user typed them.

The loop over dt.Rows reads each column with ToString() and keeps the result as a plain string: item_id, item_title, current_point, item_value, item_type, item_flag and item_mode. These strings are probably put together into HTML further down. Title and value are the free-text fields a user fills in, so any markup characters in them go straight into the output and are read as markup. My fix is to HTML-encode item_title and item_value at the point where they are read. The other fields look like ids, points, types, flags and modes, so I leave them raw. Encoding once here also means I don't have to find every later place these two strings are written out.

There are a few things I still need to check. HttpUtility needs System.Web to be imported and referenced in this file. Later code may use item_value for something that is not HTML, such as a comparison, a calculation or a script string. If it does, the encoded form could change how that code behaves. Stored data that is already encoded would end up encoded twice. A test should save a title and a value that contain <, >, & and quotes, then check that the page shows them as literal text.